In the Gantt chart's document-opening logic, purchase quotations (object type 540000006) and purchase requests (1470000113) are opened by casting raw numbers to the SAP form-object enum. That is opaque and fragile. These cases should use the proper named enum members, like the other document types do.

The switch on the document's object type already calls ConnectionHolder.Application.OpenForm with named BoFormObjectEnum members for purchase orders and quotations. Two cases are different. "540000006" and "1470000113" pass a bare integer cast to BoFormObjectEnum. It works only as long as the numbers line up with what the UI API expects, and a reader can't tell which forms they mean. The SDK exposes fo_PurchaseQuotation and fo_PurchaseRequest for these objects. So I'll swap the casts for those members and keep the case labels, the empty second argument and DocEntry unchanged.

Elsewhere, a similar raw cast for bin locations (10000206) is being replaced by a named BinLocationObject. The same cleanup is happening more broadly, so other raw casts in this file probably still need a look. A quick manual check should confirm that double-clicking a purchase quotation bar and a purchase request bar still opens the right form at the right DocEntry.